The licence confirmation dialog still uses the old member names of the licence result, operating edition and licence type enums. Those enums now have new names, so the dialog no longer builds against them. It also keeps its own mapping from the stored SAS edition type to an operating edition, and that mapping treats unknown or missing types as the normal edition. I want the dialog to use the current names and keep showing the same guide texts and case numbers. It should also convert editions exactly as the monitoring controller does, so both places agree on which edition applies.

Today the dialog compares against names like AUTH_OK, AUTH_GUIDE_SELECT_LICENSE, AUTH_INVALID_LIMIT and AUTH_AUTHENTICATION_ERROR. It checks licence types with ONLINE, TRIAL and OFFLINE, and it defaults its fields to eNormal and AUTH_OK. The enum it uses now has descriptive members such as OnlineAuthFailed, OnlineLicenseExpired and OnlineEditionFailed. The licence type uses Online, SoftwareKey and Trial, and the edition enum has NotAllow. Every one of these references has to move to the member with the same meaning, not just the nearest-looking spelling.

Most renames are one-to-one: AUTH_OK becomes OK, AUTH_GUIDE_SELECT_LICENSE becomes LicenseNotSelected, and the three online outcomes map to the three Online members. The licence-type branches in the layout method need more care. The branch that tested TRIAL shows the software-key layout, so it becomes SoftwareKey. The branch that tested OFFLINE becomes Trial. I'm matching each branch to what it displays. Whether the old names meant exactly that is something I should still confirm against the enum's documentation before trusting it.

The software-key error text switch is where a wrong pairing would be easy to miss, because each case only picks a message and a case number. I keep the numbering as it is. SoftwareKeyNotExistsFile gives 1, SoftwareKeyInitialized gives 2 and SoftwareKeyDeactivated gives 3. SoftwareKeyNotExistsKey gives 4, SoftwareKeyNotFailLoadLicense gives 5 and SoftwareKeyInvalidSignature gives 6. SoftwareKeyPublished uses the published message with 8, and SoftwareKeyExpired uses only the licence-type name. SoftwareKeyAuthFailed falls through to the default with 7. The internal-error result has no renamed counterpart, so I add it to the result enum under its existing name, AUTH_INTERNAL_ERROR with value 15. Its documentation says it is shown as guide number 4, and the case keeps sharing 4 with SoftwareKeyNotExistsKey. The odd spelling of SoftwareKeyNotFailLoadLicense is unclear, but I use it as declared.

For ConvertEdition I could simply rename the four switch cases. But the dialog would then still carry a second copy of a mapping the monitoring controller already owns, and the two could drift apart. So I call Controller.ConvertEdition from MLWatchUILibrary.Application, which needs the extra using, for any stored value. When no type is stored, the dialog returns NotAllow itself. This changes behaviour in two ways. A null stored type now gives NotAllow instead of the normal edition, and types the controller does not list get whatever the controller returns, which its comment says is NotAllow. I also change the field default for m_eOperateEdition to NotAllow. Layout logic that tests IsOperateEdition on an OK result will then show the "edition not usable" guide rather than silently assuming normal. I should check that no caller depended on the old eNormal fallback.

I also update the comment that mentions AUTH_TIMEOVER, and the one that singled out AUTH_SECURITY_ERROR for the default case, so they don't refer to names that no longer exist.

Tests should check four things. First, ConvertEdition returns the same value as Controller.ConvertEdition for every EnumSASEditionType member, and returns NotAllow for null. Second, each software-key result produces its expected case number, with AUTH_INTERNAL_ERROR giving 4 and any unlisted result giving 7. Third, OnlineEditionFailed and an OK result with an unusable edition both show the Guide03 text. Fourth, LicenseNotSelected still shows only Guide01, whatever licence type is stored.